The Greenplum parser code is full of casts that do nothing. Tokens taken from the cursor are cast back to Token. Parsed values are cast to the type they already have, and some are even cast onto themselves. Null checks go through an object cast, and the parser is cast to BaseParser when it is passed as an argument. This noise makes the generated-style parser methods hard to read and review, and it hides the casts that do matter. I want these redundant conversions gone across the parser files, with parsing behaviour unchanged.

In this file the matching pattern repeats many times. After `MλMatch` succeeds on `c.c.Value`, the code stores the value as `(Token)(c.c.Value)` into a local already declared as Token. Sub-rule results are handled the same way. After `Sync` and `Commit`, locals like `__TEMP_120`, `__TEMP_123` and `__TEMP_132` are assigned to themselves through a cast to their own declared type, such as GPAlterPartitionChoiceValue, SqlName or GPSubpartitionElements. Some `_b` temporaries are also cast on their way into the final local, as with `(GPWithWithoutValidation)__TEMP_124_b` and `(GPIntoPartition)__TEMP_137_b`. One spot casts a pattern variable, `__TARGETEXPR_139`, to the same SqlParenthesizedExpr type the `is` pattern just gave it.

The assumption I need to check is that every cast is an identity conversion. If it is, removing it cannot change what the code compiles to. For the Token casts, `c.c.Value` has to be typed as Token, or as something that converts to it implicitly. The hunks that already read `c.c.Value.MλMatch` and the `v = c.c.Value` assignments elsewhere suggest it is Token. For the `_b` temporaries I need to confirm their declared types match the target, or at least convert implicitly. If any `_b` is declared as a base type, such as SqlNode, the cast is a real downcast and must stay. I will check each declaration rather than assume. The pattern variable case is plainly an identity.

The self-assignments like `__TEMP_120 = __TEMP_120` are the awkward part. Dropping the cast leaves a statement that does nothing, and the compiler will probably warn about assigning a variable to itself. I could delete the statement entirely, which is cleaner. But this step is only about conversions. Keeping the assignment keeps the block structure after `Commit()` the same and avoids deciding, in the same pass, whether those branches are needed. If the self-assignment warning becomes an error under the build settings, I will have to delete the statements instead, so that needs checking.

The other files show the same cleanup in other forms. The `(object)cursor.c.Value == null` checks are written that way to avoid a user-defined `==` on Token. Switching to a plain `== null` only keeps behaviour if Token does not overload equality, or if its overload handles null the same way. I must check Token before I touch those sites. Otherwise a null check could start calling user code. The `(BaseParser)this` arguments to `MλMatch<RObjectType>` can become plain `this`, because GPParser derives, through PgParser, from what is presumably BaseParser. An overload taking a more specific parser type would change which method binds, so I need to look at the `MλMatch` overloads too.

The comments around these sites stay as they are, including the note that `__TEMP_150` keeps whichever of GROUP_P or QUEUE matched. Only the right-hand sides get simpler. Control flow, the gotos, the `Save`, `Sync` and `Commit` calls, and the `MλMatched` and `MλFailed` calls are all untouched.

No new behaviour should be testable, so the tests exist to show nothing moved. The existing parser tests should pass unchanged. That includes ALTER PARTITION forms with EXCHANGE, SPLIT DEFAULT PARTITION and SET SUBPARTITION TEMPLATE, the COPY options, the DISTRIBUTED BY clauses and COMMENT ON RESOURCE GROUP or QUEUE. A round-trip test comparing parse trees before and after on a corpus of these statements would pin it down. So would a case where the cursor value is null at a keyword position, which covers the changed null checks.